The UFO enemy class is hard to follow because its locals carry cryptic names: a one-letter drop count and item kind in the death routine, and an unclear position variable reused through the attack and movement code, plus a temporary that only holds the x coordinate before the closest-tool lookup. Anyone tuning the drop amount, the approach to a tool or the hover behaviour has to decode these first. Rename the locals so each says what it holds, and drop the pointless temporary. Gameplay must stay exactly the same: drops, movement, tool targeting and despawning.

The class has three places where the locals obscure what is going on. On death it picks a random count between count * 2 and count * 5 into k, then loops k times, fetching an item kind into l from GetItemKind and passing it to CreatSurviveItem at the UFO's position. In the attack approach and in FixedUpdate, a Vector3 called diV is read from myTrans.position, stepped toward directPo by runSpeed * Time.deltaTime (halved while heading for a tool), and written back. Before GetClosedTool, the x coordinate is copied into a float dirNum whose only job is to be passed straight on.

None of this is broken. The problem is that diV reads like a "difference vector", when every use shows it is the current position: it is compared with directPo by Vector3.Distance, its x is compared against directPo.x within 0.1, and its y is checked against 1.5 to decide when the leaving UFO deactivates. Readers tuning these thresholds have to work that out each time. k and l give no hint that they are a drop count and an item kind.

I rename k to dropCount, l to itemKind and diV to pos in every method that has it, and I call GetClosedTool directly with myTrans.position.x, since the temporary only repeats that expression. I keep the renames purely local. Fields such as attakTool, attackTrans, directPo and runSpeed, along with the called methods, stay as they are, because other classes may reference them, probably by name through SendMessage or similar, and checking that is a separate job. I also leave directional names like forV and foV, and the existing comments, alone. The comments already describe the thresholds correctly, so a wider rewrite would only enlarge the review without making anything clearer.

For equivalence, each renamed variable is read and written in exactly the same order as before. The approach branch still assigns myTrans.position from the local after either branch, so the no-move path when within 0.1 still writes back the unchanged position. In the leaving branch, the y check still reads the freshly stepped local, not the transform, which is the same value because it was just assigned. Inlining dirNum reads myTrans.position.x at the same moment as before, inside the y < 1 check, and nothing between the old assignment and the call moves the transform. The count-zero case still yields an empty range and no drops, and the count-two case still yields the 4-to-9 range the comment describes.

No other file needs to change, because every renamed identifier is local to its method and nothing outside the class can see it. I do make sure each method declares pos only once, so the renamed locals do not collide with anything else in scope, such as the Vector3 lightV in the approach branch.

Any test should confirm that behaviour is unchanged rather than test new behaviour. With a seeded random source, dying with count 0 creates no items and dying with count 2 creates between 4 and 9. The approach branch steps toward the tool's x and switches attackState to 1 within 0.1. A leaving UFO deactivates once its y exceeds 1.5. Once within 0.1 of directPo, the UFO picks a new hover point near the player, with y between 0.5 and 1 and x offset by at most 1.